The index screen's top bar is not hooked up. The account info, the player picture, the own-avatar panel with its stars, and the settings button do nothing or miss references. Players should be able to open settings and see their own avatar info on the main menu.

The UIMgr setup code wires the union panel's input labels and then deactivates the index object. It never touches the top-bar children accInfo, PlayerPicture, MyAvatar, Setting or SettingPanel. Their components stay unfetched and unwired. theMeInfo has no Stars array, and the Setting button's UIButtonMessage has no target. So tapping Setting probably does nothing.

I'll follow the pattern already used in this method: find each child by path on index and fetch its component before index.SetActive(false), so the lookups run while the object is still active. I fill meInfo.Stars with the same Children helper, taking five star GameObjects. I point the setting button's target at the SettingPanel's UISettingMag object, with functionName "OpenUI". Opening the avatar also needs UIIndexPanelLogic to call SetShowPlayerInfo for MenuButton.MyAvatar. Tests should check three things: tapping Setting opens the panel and the sound toggle is kept, AvatarInfoButton logs out, and tapping MyAvatar shows the role's level, life and nickname.